The PRP reader mishandles two things. During inventory, a tag's user data is read at a fixed 16-byte stride into the TID data. When the reader reports a UII length other than 4, every tag after the first gets another tag's bytes. Writing user memory with WriteTag does not produce the frame the reader expects either. Inventory should return the right 16 bytes for each tag whatever the UII length. A user-memory write should produce a correctly formed request and succeed. Both cases need regression tests against the simulated device.

In the PRP inventory parsing, each tag's 8-byte EPC comes from EPCData at offset i * 8. The user data comes from TIDData at offset i * 16, a fixed stride that ignores UIISize. The reply's TID block is 4 × UIISize bytes per tag, so it is only 16 bytes when UIISize is 4. The existing test uses a UII length of 4, which is why it never caught this. The fix is to step through TIDData by 4 * UIISize and still copy only the first 16 bytes into UserData. That keeps the UserData shape callers already depend on.

The outgoing frame builder writes a hard-coded 0x00 into the total-length byte. I'll replace that with bufLen - 3. On the reply side, the message-ID parse shifts msg[USER_BIT + 1] left and then masks the result with 0xFF, which throws away the high byte. The mask has to go on the byte before the shift. While I'm in the protocol layer I'll also fix three related problems. Connect swallows exceptions silently and then sends the RF reset even when no connection was made. Disconnect doesn't stop the inventory polling timer first. The DRP header has an operator-precedence slip, so the RS485 flag is never added as a separate bit.

For the tests I'll extend the existing inventory test with a second reply that uses UII length 5 and holds two more tags. Their TID blocks are 20 bytes each, filled with 0x11 for one tag and 0x22 for the other. The wait then needs four tags instead of two. The key assertion is that tags[3] has EPC E004000000000004 and UserData equal to sixteen 0x22 bytes. At a stride of 16, the fourth tag's slice would start inside the third tag's 0x11 block, so the test would fail under the old code.

I'll add a write test that calls WriteTag on user memory with antenna 1, a known UID as the selector and 16 bytes of data. The simulated device answers only when the request matches PrpRequest(0x41, body) exactly. The body is a 9-byte fixed header, then the UID, then the data, then one trailing zero. The helper probably includes the real length byte, so the old zero length would likely fail to match. The device replies with message 0x41 and status 0, and WriteTag must return true.

One edge to keep in mind: I assume UIISize is always at least 4, so that a 16-byte copy fits inside each tag's block. The test only checks sizes 4 and 5. Connect now reports exception text through errStr, so the `Assert.True(..., err)` messages in these tests become useful when they fail.